When decoding BeiDou MSM observations, some valid pseudoranges and carrier phases come out as zero. The check for the "invalid" marker in the fine pseudorange and fine phase fields also catches raw values that are merely close to that marker. Genuine measurements near the edge of the fine range are silently thrown away, which corrupts the observation output and any solution built on it. Only the exact reserved value (the field's most negative value) should mark a measurement invalid. Every other value must be kept. The GPS, GLONASS and Galileo decoders need the same behaviour.

In each BeiDou signal branch (the `bdSigMask[0..2]`, `[3..5]` and `[6..8]` groups, in both decoding blocks), the code decides whether a measurement is invalid. It scales the raw fine value and compares the result to a float threshold. For pseudorange it tests whether `|cpc_pc[i, j] / 2^24|` is within 1e-6 of 2^-10, and if so sets `ranges = 0`. For phase it tests `|cpc_ph[i, j] / 2^29|` against 2^-8 in the same way and sets `phaseranges = 0`.

The tolerance is the problem. It is applied after scaling, so in raw units it is much wider than one step. 1e-6 times 2^24 is about 16.8 raw units, and 1e-6 times 2^29 is about 537 raw units. Any fine pseudorange within roughly 16 steps of magnitude 16384, and any fine phase within a few hundred steps of magnitude 2097152, is treated as the invalid marker. Those are legitimate values near the end of the field's range. The check is also symmetric in sign, even though the reserved value only exists at the negative end, since a 15-bit or 22-bit signed field cannot reach the positive magnitude.

I want to compare the raw integer directly with the exact reserved magnitude: 16384 (2^14) for the 15-bit pseudorange and 2097152 (2^21) for the 22-bit phase. One option is to keep the scaled form with a tighter epsilon, but any epsilon is guesswork, and the field is an integer to begin with. Exact equality on the raw value says what the standard means. I keep `Math.Abs` so the form matches the other decoders. Since the positive value cannot occur, it only ever matches the negative marker. For `cpc_pc` I cast to int before taking the absolute value. Its element type probably is not already int, and the stored values should be whole numbers, so truncation changes nothing. For `cpc_ph` I compare `Math.Abs` of the value directly. Whether that is exact depends on its element type, which I still need to confirm. The int cast cannot overflow `Math.Abs`, because the values stay far above `int.MinValue`.

The same scaled-tolerance pattern exists in the other constellation decoders, and they need the matching fix. The GPS and GLONASS paths with 15-bit and 22-bit fields compare against 16384 and 2097152. The paths whose fields are scaled by 2^29 and 2^31 compare against 524288 (2^19) and 8388608 (2^23). Those are the reserved values of 20-bit and 24-bit fields, where the old tolerance was even looser. I should check whether any other message type still uses the scaled comparison.

Tests should cover each pair of field widths. A raw pseudorange of -16384 must zero `ranges`, while values such as -16380 or -16370 must leave it non-zero. A raw phase of -2097152 must zero `phaseranges`, while something like -2097000 must pass through unchanged. The equivalent cases apply at 524288 and 8388608 for the wider fields. Ordinary mid-range values must decode exactly as before.